The item-placement code in SceneData uses a local called `indexSomething` to hold the randomly chosen spot in one of the location lists. That covers the kitchen food list, the principal's office key list and the general `itemLocations` pool. The name tells a reader nothing, which makes a long, easy-to-break placement routine harder to follow and review. I want the variable to have a name that says it is a location index, with placement behaviour exactly as it is now. This is part of a wider cleanup of vague local and parameter names across the gameplay scripts.

The placement routine declares one integer near the top, `indexSomething`, starting at 0, next to `playerItemLimit`. It is reused in three places. In the food loop it is drawn with `Random.Range(0, itemLocationsKitchen.Count)`. The item is positioned at that kitchen location, and that location is removed from both `itemLocationsList` and `itemLocationsKitchen`. Before the key logic it is drawn over `itemLocationsPrincipleOffice`. The key is placed there with `SetPositionAndRotation`, and the same location is removed from both lists. In the main item loop it is drawn over `itemLocations` and then drives everything else. That includes the `roomsLocked` count bump, copying `blockedItemIndexList` into the target room's list, setting `inroomIndex`, the `CheckLocationsCount` call and removing the location from `itemLocationsList`.

In every case the value is an index into a list of item locations, so `locationIndex` describes it exactly. The problem is readability, not behaviour. In the main loop `indexSomething` sits beside `itemRandomIndex`, and the vague name makes it easy to confuse which index points into `items` and which into `itemLocations`. That is the kind of slip that would misplace items or corrupt the room-lock bookkeeping.

I considered splitting the variable into three, one per list (kitchen, office, general), since each use is a separate draw. But the variable is declared once and reassigned, and splitting it would add declarations and change more structure than a rename. Keeping a single variable under a clearer name keeps the change to a pure rename that is easy to check. Every read and write stays in the same order, so the value seen at each use is unchanged. That includes the office draw happening before `keyIteration` and `keyIndex` are set up, and being used later inside the key block. Random call order is also unchanged, which matters if anyone compares seeded layouts.

The main edge case is missing an occurrence. A leftover `indexSomething` would not compile once the declaration is renamed, so the compiler catches that. The other risk is clashing with an existing `locationIndex` elsewhere in the same method, which would either fail to compile or, in an inner scope, be an error in C#. I need to check the parts of the method outside these hunks, including the leftover paper section that follows, for any existing local with that name. This is probably fine, but it needs a look.

Other scripts are getting the same kind of cleanup. In Person, the `ds` flag becomes `interacted` and the `byteTemp` parameter of `TimerDown` becomes `timerType`. In GameManager, the `intTemp` parameter of `InformationTextUpdateUI` becomes `textType`. Those are parameter and local renames, so callers passing by position are unaffected. Nothing outside this method refers to `indexSomething`, so no other file depends on this rename.

For verification, the project should compile cleanly and a seeded scene setup should produce identical placements before and after. A test worth pinning down checks the observable contract: with a fixed random seed, each placed item sits at one of the candidate location positions and each used location is gone from `itemLocationsList`. The `roomsLocked` counts for the kitchen and principal's office should also match the number of items placed there.